The novel gallery shows which illustrations the player has unlocked, but it never reads that information from the saved global progress. Whether an image appears unlocked depends on something else having set it beforehand. The gallery should reflect the images actually opened in saved data every time it is built.

In this setup method the gallery wires up the tick signals and then loops over the character names. For each loaded sprite it instantiates a renderer and checks `isOpen.Contains(sprites[i].name)` to choose between the real image and `notAvalaibleSprite`. Nothing in this method assigns `isOpen`, and an existing comment already admits the check only works if the field is set before Start runs. That ordering is fragile. If nothing sets it, the images either all show as locked or fail on a null collection, depending on how the field is initialised, which still needs a look.

I'll fill `isOpen` from `Common.manager.SaveManager.Load<GlobalNovelData>(SaveManager.CloudFileName, SaveManager.GLOBAL_TAG).openedImages` before the loop. Reading the saved global data is the authoritative source, and it is better than relying on an external setter. Then the stale comment goes. A test should check that a sprite whose name is in the saved `openedImages` keeps its real image, and that one not in it gets the unavailable sprite. It should also cover a fresh save with no opened images, which probably depends on whether `openedImages` defaults to an empty collection rather than null.